When a device response says it carries more data than actually arrived, the response parsers quietly return whatever bytes are there. Callers then get short data that looks complete, and a truncated OTP or register read goes unnoticed. A short frame should fail visibly instead.

Two response constructors read a declared data length from the payload: a UInt16 at offset 4 in the one that also keeps `ack` and `pro`, and at offset 6 in `OtpRes`. Each then copies that many bytes, starting at 6 or 8. Today each one caps the declared length with `Math.Min` against what is left in the payload. If the frame is short, `arrData` is just smaller, and nothing downstream can tell it apart from a real short reply. I want `arrData` sized to the declared length exactly. A truncated payload will then make `Array.Copy` throw instead of handing back partial data. I prefer this to adding a separate flag or check, because the length mismatch is itself the error.

If the declared length is smaller than the available bytes, nothing changes: the trailing bytes are still ignored. Callers that build these objects probably need a look to see whether they catch the exception or let it surface.

Tests should pin down two cases. A well-formed payload yields exactly the declared count. A payload shorter than its declared length raises an error rather than returning fewer bytes.